The GA search test sets its own search ranges by hand, and these drift from the small settings that the trained sample uses elsewhere in the tests. The suite should use one shared set of small ranges for the whole training set, so that the tests stay consistent and cheap to run.

Right now GaSearchStaysInItsRangesAndImproves assigns MinCPower through MaxEPower itself, with E running from -5 to -3. The shared Train helper uses different ranges: G from -2 to 0 and E fixed at -6. I am moving the small settings into a public static SetSmallSettings on the helper class, with G from -1 to 1 and E from -5 to -4. Train will call it after LoadTrainInfo, and this test will call it before it overrides PopulationSize and MaxIteration.

The helper also sets dates, learning rate, momentum and MaxEpoch. That probably does no harm here, because GaSearch.Search takes _x and _y directly, but it is worth checking. The test's assertion on the E column has to narrow to -5..-4 to match the new MaxEPower. The C and G bounds stay as they are. The form tests already have a private SetSmallSettings that types values into text boxes. I am renaming it EnterSmallSettings so the two names don't collide in meaning.